When a plot model lists no measurements, the plot's profile data is never created, so sums-mode display and export have nothing to work with. Opening the plot's context menu with an empty measurement list also fails, because the first entry is read without checking that one exists. Plots with an empty measurement list should support sums mode and export, and their context menu should open normally.

The constructor only builds `profiledata` inside the branch where `Settings.ShowMeasurements` is non-null and has a non-zero length. Inside that branch it uses the first measurement when that entry and its `Measurement` are non-null, and otherwise it builds a `ProfileData` from just `plotArray` and `Settings`. When the list is empty or null, the outer condition fails and `profiledata` stays unset, which is what the existing comment warns about. The least invasive fix is an else branch that builds the same measurement-less `ProfileData` the inner fallback already builds. I prefer this to reworking the condition, because it leaves the measurement path untouched, and the comment needs rewording to match.

`PlotXplorerContextMenuStrip_Opening` indexes `ShowMeasurements[0]` straight away. An empty array throws there. I will add a `Length == 0` guard ahead of the `Measurement == null` test, so the handler returns before anything is added. Whether `ShowMeasurements` itself, or its first entry, can be null at that point still needs a look. Tests should check that construction with an empty list leaves `profiledata` set, and that opening the menu with an empty list does not throw and adds no items.